The core plugin's GUID "welvavia.repo.core" and its version "2.10.1" are written out as literals in several places. These include the BepInPlugin attribute, the session's host-version lookup, peer presence and the window footer. A version bump or ID edit can miss one of them and leave mismatched values. Each should come from one shared definition.

In CoreSession, the host version is found by calling Peers.VersionOf with the master client's actor number and the hard-coded string "welvavia.repo.core". PeerPresence builds its local mod list from the same literal and the version "2.10.1". It also searches peers' lists for that ID. The BepInPlugin attribute and the CoreWindow footer repeat these values as well. If one copy changes and the others do not, several things break: the host-version lookup would quietly return an empty string, the "current" check in peer presence would fail, and the footer would show a stale version.

I am moving both values into compile-time constants on CoreApi, PluginGuid and Version. They have to be constants because an attribute argument must be a constant. Every caller then points at them. For CoreSession this only replaces the literal and does not change behaviour. The German role keys stay as they are. While I'm in the Register method, I'm also changing its ArgumentNullException to use nameof. A test should pin down that the attribute's GUID matches CoreApi.PluginGuid, and that VersionOf finds the host through that same ID.